Push notifications built by the Galmeria Android code have two visible faults. A background colour set for the custom push layout never appears in the notification that is posted. The AIR build's custom notification sound does not play. Notifications should show the configured background colour, and AIR builds should play their bundled sound.

When a background colour is configured, the code parses it and looks up the push_image view id. It then inflates a throwaway copy of the custom_push layout, finds the ImageView and calls SetBackgroundColor and PostInvalidate on it. That inflated view is never attached to anything. The notification draws from notificationView, a RemoteViews, so the colour never reaches it. The fix is to apply the colour through the RemoteViews with SetInt(push_image_id, "setBackgroundColor", backGround.ToArgb()), because that is the only handle that reaches the displayed layout. The leftover inflate code then does nothing useful. I'm leaving it for now and may remove it later.

For the sound, the AIR branch builds an android.resource URI ending in raw/galmeriasound.wav. Android resource URIs refer to a raw resource by its name without the extension, so that URI probably resolves to nothing. The non-AIR branch already strips the extension from soundResource, and the AIR name should match it: just "galmeriasound". A check should confirm the AIR package actually ships a raw resource with that name. A test should post a notification with a colour set and confirm the image background matches. It should also confirm the AIR sound URI has no extension.